In the tree view's drag-over and drop handling, the Ctrl-key check wraps the drag event's KeyState in a redundant int cast. It is noise that makes a simple bit test harder to read. Clean it up and keep Ctrl-drag copying and plain drag moving exactly as they are.

Both drag handlers work out the drop effect the same way. They test bit 8 of KeyState, which the nearby comment says is the Ctrl key, and pick Copy when it is set and Move when it is not. KeyState on the Windows Forms drag event args is already an int, so the explicit (int) cast, with its extra parentheses, does nothing. I am dropping it in both places so the test reads simply as KeyState masked with 8 and compared to 8. I am not swapping the literal for a named constant or an enum. The comment already explains the bit, and the goal is a pure cleanup with no change in behaviour.

The compiled result should be the same, so nothing else needs to change with it. The other checks in the drop path stay as they are: the guard on the node and its parent, and the tag type checks for RSS1Item, RSS2Item, AtomEntry and the Atom constructs. A manual check is enough. Ctrl-drag should still show the copy effect, and a plain drag should show move.